The visualization code compares player ids against bare literals like 1 and 2 to decide which side of the map, which rotation, which camera point and which territories apply. That meaning is implicit and scattered. The left/right player identity should come from one shared definition, so the rules stay consistent and readable.

In this entity setup, placement of the spawned view depends on `entityData.playerId != 1`. Any id other than 1 puts the object near the far end of the map, at length minus 1 minus 4 along the centre column. The 1 there means "the left-side player", but nothing says so. The same literal turns up in the entity view's rotations, in the opponent territory lookup, in the camera observe and target points, and in the demo fallback for `players[1]`, while the text effects use `players[1]` and `players[2]`. `MagicNumbers` already has `GetOpponentPlayerId`, so naming the left and right ids there fits better than adding a local constant in each file.

The behaviour should stay the same. `leftPlayerId` has to stay equal to 1, and the `!=` test keeps its "anything else goes far" meaning, so an unexpected id still lands on the far side. I still need to check that `rightPlayerId` is 2 and that `GetOpponentPlayerId` agrees with both. A test should pin down that the left player spawns near the origin and the other player spawns at length − 5.